The log tree view repeats the same "no merge root yet, so make it a top-level node" check wherever a Dialog or Error item is added. That duplication makes it easy for one item type to handle a missing root differently from another. I want that rule in one place, so every orphan item behaves the same way and the visible results stay unchanged.

At the moment the Dialog case and the Error case each build their node and then branch on `root`. When it is null they invoke `AddRootNode` through a `DAddRoot` delegate. Otherwise they invoke `AddChildNode` through `DAddChild`. The Error case does this only when `treeView1.Visible`. Both branches are copied word for word, and the comment at the top says Error and Status items logged before any Begin item have a null root and become top-level nodes. Dialog items get the same treatment, so that comment is incomplete. It should name Dialog as well.

I'd rather teach `AddChildNode` to handle a null `rootNode` by handing the node to `AddRootNode` and returning, than add a third helper or keep copying the branch. Both callers can then make a single `DAddChild` invoke, and the null case runs on the UI thread because the whole call is already marshalled through `Invoke`. `AddChildNode` gains this tolerance, and its comment should say so. The Status case may carry a similar branch that could also go, which still needs a look. A test should pin two things. A Dialog or Error item logged before any Begin item must end up as a top-level node. The same item logged after a Begin must be added under that merge's root, which is then expanded.